On the new-customer screen, clicking Validate! after typing a postcode does nothing, and Populate Streets! does nothing either. Staff cannot pick a suburb or street, so a new customer is saved without an address, which matters for delivery orders. Both links should fill their lists again, and the chosen street, number and suburb should be stored with the new customer.

In frmMain, lnkValidate_LinkClicked and lnkPopulateStreets_LinkClicked still hold their logic. If barcodeFlag is 1 they call enterKeyPressed, and otherwise they take the else branch, which probably fills the suburb and street lists. Neither method has a Handles clause, though. Unless something else wires them up, nothing calls them when the link is clicked. Probably the designer no longer attaches them. The smallest fix is to add Handles lnkValidate.LinkClicked and Handles lnkPopulateStreets.LinkClicked to the existing methods. I will not re-add AddHandler calls in the designer or in a constructor. I still need to check that no other place attaches them, or each click would run twice.

The add-customer test in TableTests should go through the whole flow with real clicks, using Screens.Follow on the links. It seeds deliveryAddress with two Dee Why streets and one Cromer street, all under postcode 2099. It then checks that Validate! lists exactly Cromer and Dee Why, and that Populate Streets! for Dee Why lists only its two streets, so Cromer's street does not show up. The lists are sorted before comparing, so their order does not matter. After the street, the number 12 and the save, it reads t_add1_1 and t_city_1 back for frmMain.customerID. It expects "12 Oaks Ave ST" and "Dee Why 2099". That pins down how the saved address is built, including the ST suffix the existing save code appends.